A fresh role opens the friends screen to find only the server's friend and nothing on the requests page, and the home screen's friend button gives no sign that anything is waiting. New players should find a friend request already waiting from a second server-held role, and the friend button should show its red dot until it is dealt with. This gives newcomers something to act on in the social system and tells them where to find it. The social job test should rely on this instead of setting up its own asker.

Today Job23_FriendsSendAndClaimStaminaAndTakeARequest makes its own asking role, "Gan Ning". It builds a PlayerState, marks it Welcomed, registers it under a random account name in server.Accounts, and pushes its Id into the new role's Social.Requests through the InCity callback. So the requests page only has content because the test injected it. A real new player never gets a request, and nothing lights the friendButton hint, so the social system looks empty on first login.

I want the server to keep a second standing role next to the social bot and queue its request for every new role when the role is created, the same way the bot is already a friend from the start. The home screen's friendHint under SanguoHome/DownLeftWidget should then appear whenever requests are pending. Doing this at role creation is better than leaving it to each test or caller: every player gets it, and the test checks real behaviour instead of its own setup. The asker's display name belongs in Ops beside SocialBotName, as SocialAskerName, so the test and the server read it from one place. Roles that already exist probably should not get a request queued again. Accepting the request has to move the asker into friends.

The test should use a plain InCity("Zhou Yu"), wait for friendHint before it taps friendButton, find SocialAskerName on page2, accept it, and still expect friendArray.Count == 2 and "0/30".